In ScreenDarken.Load, the logging call and the House floor fields use names that no longer match the rest of the codebase. Other classes now use World.logger.WriteLine and House.level, House.nextLevel and House.ChangeBeforeExitToMap. This file needs to follow the same naming so it compiles and keeps its behaviour.

Today Load logs through World.Logger.DebugMessage. For corridor, forest and next-level actions it copies House.ForcedFloor into House.ActualFloor, and it calls House.CompleteReset when the forced floor is 1. Elsewhere the shared state is being renamed. Timeline, Corridor and Autosave now call World.logger.WriteLine and read House.nextLevel, House.level and House.dreamNumber. Unless Load follows, it will reference members that probably no longer exist.

I am mapping each old name to its new one and leaving the logic alone. ActualFloor becomes level, ForcedFloor becomes nextLevel, and CompleteReset becomes ChangeBeforeExitToMap. The assignment order and the check against 1 stay the same. I still need to confirm that ChangeBeforeExitToMap does the same reset work as CompleteReset, because I am inferring that from the name. A test should check that NEXT_LEVEL with nextLevel equal to 1 sets level to 1 and triggers the reset, and that other actions leave level unchanged.